Cloned prefabs can go wrong after they are made and nothing notices. A clone's entity can disappear, or its network snapshot can end up naming a different prefab, and either case breaks the custom item without a word. I want a per-world check that reports what has gone wrong with the clones since the last look. It should put a clone's snapshot back to its own guid, and it should report each problem only once, not on every check.

PrefabCloner already keeps the clones it made in Made, keyed by the world's SequenceNumber and then by guid. NameInSnapshot rewrites the first word of a clone's NetSnapshot buffer to its guid, and it tells me whether that word differed and what it was. So the audit can walk the world's entry in Made and, for each clone, check two things. If the entity no longer exists, I report that and skip the snapshot. Otherwise I call NameInSnapshot, which repairs the snapshot and reports the old value in one step. I reuse it instead of adding a read-only check because the repair is what I want anyway. I take names for messages from PrefabCollectionSystem's _PrefabLookupMap.

A destroyed entity would show up on every audit, so I keep a Reported set per world sequence number. The Report helper adds a finding only when it is not already in that set. If a world has no entry in Made, the audit returns an empty list. A test should check three things: two audits in a row give a finding only once, a destroyed clone is reported, and a snapshot that was overwritten is restored and reports the guid it held before.